The 1280×720 screen size is hard-coded in many places: in the game's constructor and in the full-screen dim overlay drawn by each menu screen. Changing the resolution means hunting down every literal. The game should define its width and height in a single place that all screens use.

Right now the game constructor sets Height to 720 and Width to 1280 directly. Several menu screens draw the semi-transparent black pixel overlay with a Rectangle of 0, 0, 1280, 720. Because the same numbers are copied everywhere, a change to the back-buffer size would leave overlays that don't cover the screen. I'm introducing a GameSettings holder with Width and Height. The constructor and every overlay Draw call will read from it, so the values live in one place. I could read them from the viewport instead, and one screen already uses Viewport.Width to center text. But the constructor runs before a device exists, so a shared constant fits better. The other literal positions, like the 632, 76 logo, I'm leaving for now. Other screens not yet converted still need a look.

While I'm in this file, I'm also dropping two throwaway locals. One is the SignedInGamer captured before gamer.Add. The other is SingIn in CheckForProfileChange, which I'll inline into the comparison. Gamer.SignedInGamers[GameData.activePlayer] is then indexed twice, but the behavior doesn't change. A quick check should confirm the overlay still covers the whole screen and that the window comes up at the configured size.